The provider credentials lookup returns confusing field names. ProviderTypeValue, CategoryValue, DefaultValue and DefaultLabel don't say what they describe. "Default" especially hides that it is the credential's fixed specialty. Rename them so clients can read the shape on its own, without checking the handler.

Today the handler builds each ProviderCredentialLookupDto with Value/Label for the credential. It adds ProviderTypeValue and CategoryValue as ints next to their labels, SpecialtyRule as a string, and DefaultValue/DefaultLabel. The last two hold the specialty's int as text and its label when the credential implies one, and null otherwise. A bare "Default" next to a credential's own Value/Label reads like a default credential. I'm renaming these to DefaultSpecialtyValue/DefaultSpecialtyLabel. I'm shortening ProviderTypeValue and CategoryValue to ProviderType and Category, since they carry the enum int and the label sits beside them. The values themselves stay exactly as they are, including the nulls.

The positional record's parameters have to be renamed to match, or the named arguments won't compile. Any client reading the old JSON keys probably needs updating too, and that still needs a look. A test should check the serialized keys for a locked credential such as DPM, where the specialty fields are filled. It should also check a required one such as MD, where both specialty fields are null.